The menu-building code uses the same vague local name, gyouL, for both the Folder node list and the Link node list. That makes the recursive menu construction harder to read and maintain. The locals should have names that say which kind of node each list holds. Behaviour stays the same.

The method that builds menus from XML has two scoped blocks. The first block selects the "Folder" children of folderNode and turns each one into a ToolStripMenuItem named from its Name attribute, recursing so folders can nest to any depth. The second block selects the "Link" children, reads each Title, and treats "-" as a separator. Both blocks store their XmlNodeList in a local called gyouL. The name is unclear and says nothing about what the list holds. It only compiles twice because each block has its own braces.

I will rename the lists to folderNodes and linkNodes. I could instead merge the blocks or drop the extra braces, but I am keeping the current structure so that ordering stays the same: folders are still added before links. This is a pure rename. Selection, iteration order, recursion and separator handling do not change, so existing menu output from the same XML should stay identical. A test comparing generated menus before and after would pin that down. The same kind of rename is happening in the other files.